Local variable names in the download-task code are hard to follow. In the camera tree builder, encoder nodes are called `hs`, the encoder's relations are `genes` and `g`, and camera nodes are `td`. The selected-camera helper takes a parameter named like a field, `m_TreeView`. Nearby code in other files has similar names: a list item called `ListView1`, a view called `autoDownloadForm`, and counters or lookups called `temp`. The names should say what each thing holds, so anyone reading or reviewing these paths can follow them without tracing types. Behaviour must stay exactly as it is.

In this file, the loop that builds the tree does a few things. For each `EncoderDevice` it adds a node named after the encoder and sets its Tag and image index. Then it walks the encoder's `MasterRelation` children and adds a child node for every `CameraDevice` that has `Permission.Query`. The names don't match what they hold. `hs` is the encoder node. `genes`/`g` are relations. `td` is a camera node. I'm renaming them to `encoderNode`, `relations`/`relation` and `cameraNode`. `GetSelectedTreeNodeList` takes `m_TreeView`, which reads like a member field. It is only a parameter, so it becomes `treeView`. I'm leaving `d`, `e`, `tn` and `NodeList` alone. They're short, but they aren't misleading, and renaming every local would make the review harder to read.

I'm not restructuring anything. The permission filter stays. The comment about cameras without query permission never being chosen stays. The in-place rebuild of the shared list in `GetSelectedTreeNodeList` stays too. Its doc comment says the caller's list must reflect the new choice, and that chosen cameras with no node in the tree remain. Changing that would be a behaviour change, not a cleanup. All of these names are locals or a private method's parameter, so nothing outside the file has to follow.

The other files get the same kind of treatment. `ListView1` becomes `listItem`, `autoDownloadForm` becomes `view`, and the `temp` in the node lookup becomes `nodeTask`. The `temp` success counter becomes `successCount`, and its loop logic stays as it is. A test would pin down that the tree still lists only query-permitted cameras under their encoders, with the same tags and images. It would also check that selection still adds chosen cameras to the list passed in.